Saving a new free-form order (a lab or imaging order written alongside a receipt) does not store it correctly. The order's quantity and the status counters are sent to the database as text, and the money fields (unit price, insurance price, difference, discount and discount percent, total, the printed, paid and billed flags, account, machine name, deleted flag, accounting month and year, ICD code, diagnosis) are never passed. As a result the saved row lacks the amounts the cashier entered. A new order should be written in the caller's transaction with all of its values and the right column types, so totals can be read back.

The insert path for a new order in IN_CDTuDoAD.CapNhatCLS builds an Npgsql command from IN_CDTuDo.IN_CLSIE and attaches it to the caller-owned transaction. Today it binds mabn, makb, madt, madv, maphong, manv, soctvp, loaixn and macls as Varchar, which fits the identifiers. It also binds noitru and stt, always 0, as Varchar, and binds Soluong, a number on the entity, as Varchar too. After soluong it stops. Nothing carries Dongia, Giabh, Chenhlech, Miengiam, Ptmiengiam, Thanhtien, Dath, Dain, Dathu, Taikhoan, Tenmay, Xoa, Thangkt, Namkt, Maicd or Kqcdoan to the database, even though the entity has them.

There are two causes. The first is type mismatch: telling Npgsql that an integer or decimal is a varchar makes it send text. The server then either rejects the value against a numeric column or relies on an implicit cast, and I would rather not depend on that. The second is the missing parameters. Whatever the command text expects for the amount columns, it is not getting them, so the row cannot hold the price or total. I still need to look at the SQL text or the function this command targets. I want to confirm it names every parameter I bind and in what form, because a named parameter the statement does not use, or a placeholder with no parameter, fails differently.

The fix is to declare noitru, stt and soluong as Numeric, keeping the 0 constants for the first two as the existing comment says. Then I bind the remaining fields straight from IN_CLSIE. The amounts and flags (dongia, giabh, chenhlech, miengiam, ptmiengiam, thanhtien, dath, dain, dathu, xoa) go as Numeric. The text fields (taikhoan, tenmay, thangkt, namkt, maicd, kqcdoan) go as Varchar. I could rely on AddWithValue and let Npgsql infer types, but the method already uses explicit NpgsqlDbType everywhere. Explicit types also keep a null string from being sent as an untyped parameter, so I stay with that pattern. Thangkt and Namkt stay as text because the entity holds them as strings like "03".

The columns dichvu, dongiausd, thanhtienusd and tygia have no counterpart on the order entity: no service flag and no foreign-currency amounts. I do not invent values for them. Instead I bind them as Numeric with DBNull.Value and add a comment saying why they are NULL, so nobody later mistakes that for an oversight.

There are edge cases. String fields left unset on the entity will be null references, and the parameter value needs to end up as a database NULL rather than causing an error. I should check how Npgsql handles a null Value with an explicit Varchar type, and whether the other branches of this method already guard that. The numeric properties are probably non-nullable value types, so unset ones will store 0, which matches how noitru and stt are treated. The transaction assignment and the try block after it stay as they are.

The test should create an order in "Them" status with a known patient, exam code, order code, quantity 2, unit price 15, total 30 and month "03". It runs CapNhatCLS inside a caller transaction and then selects thanhtien from current.chidinhcls, filtered on its patient, order code, quantity and month. Getting back 30 as a decimal shows that the amounts reach the row, that soluong and thangkt compare correctly with their real types, and that the write happens in the transaction the caller passes in.